CatScript, along with the neighbouring UI and game scripts, uses cryptic one- or two-letter names for fields, parameters and locals: `_c`, `ch`, `x`, `rt`, `lt`. Anyone reading the colour setter, the blink logic or the breathing delay has to work out what each name holds before they can follow the code, which slows down maintenance and invites mistakes. I want these names to describe what they hold, with no change in behaviour and no change to the public surface (`color`, the serialized fields) that other scripts and scenes rely on.

Today the private backing field of the `color` property is `_c`. The cached reference to the "CatHolder" child is `ch`. The coroutine that waits before calling `RandomizeBreath` takes a bare `x`, and `Blink` saves the eye materials in `rt` and `lt` before swapping them and puts them back afterwards. None of these is wrong. They are just opaque. The comment in `SetColor` has to say "ch is first set here" to explain why a cat whose colour was never set never blinks, and that guard in `Update` reads poorly when it tests `ch == null || !ch.activeSelf`. The sibling scripts follow the same style (`_c`, `_s`, `_w`, `h`, `_cc`, `wC`, `ff`, `a`, `b`), so this is a project-wide readability problem, not one file's.

I'll rename to `_color`, `catHolder`, `delay`, `rightEyeMat` and `leftEyeMat`, and update the comment that mentions the old field name. All of these are private fields, parameters or locals, so nothing outside the class can bind to them. The public `color` property keeps its name, and so do the public renderer fields such as `Body`, `Head` and the eyes. Those public names matter because scenes and prefabs serialize them and other scripts call them. Renaming them would be a much riskier change, so I leave them alone. I also keep `FindChild("CatHolder")` exactly as it is, since that string names a scene object, not a code identifier.

The main thing to check is that every use of each old name is replaced and that no new name clashes with an existing member. `catHolder` must not shadow anything else in CatScript. A plain C# rename catches any use I miss at compile time. There is one behavioural point to preserve: `catHolder` is still only assigned inside `SetColor`, so the early return in `Update` for an unset holder must behave exactly as before.

The other scripts get the same treatment. ColorSlot, ColorButton, GameScript and BoardScript each have their own private names to clean up, and a few small tidy-ups ride along in those files; they need their own check. No new test logic is needed for a pure rename. The project compiling, and a cat still changing material on colour set, blinking with its pupils hidden and then restored, and not blinking before its colour is set, is what should be verified.